Flattening a transfer item into its files (a single file, or a folder's files at any depth) is written twice as identical private helpers, in the transfer helper and the recent-files view model. A folder with no children list also breaks it. Both callers should share one definition that handles that case.

Today each caller has its own static Files(CoreItemInfo). It casts to CoreDirectoryInfo and either returns the item alone or recurses through Children with SelectMany. The helper uses it to set each directory's FileCount. The view model uses it to fill group.Files and add up m_TotalBytes. If a directory's Children is null, SelectMany probably throws. I want the behaviour to live on the item model, so I'm making Files() a virtual method on CoreItemInfo that returns the item itself. CoreDirectoryInfo overrides it to recurse through its children. That swaps the type check for polymorphism, the same way GetNoneTransferedItemSize already works.

One edge case needs a decision. GetNoneTransferedItemSize falls back to the base when Children is null, but for Files I return an empty sequence. A directory is not a file, so FileCount should be 0 rather than 1. Both callers then change to coreItem.Files() and their private copies go away. Tests should pin down four things: a file yields itself, nested folders flatten to only their leaf files, a null Children yields nothing without throwing, and FileCount matches.